The response-type classes in the scenario file library describe their metadata inconsistently. MediaResponseType uses one set of names for element group, conversion type and whitespace rule, while ScenarioControlResponseType, ResponseType and RFIDMappingType use an older, different set (NoParticle, Unknown, ui4, b, and a combined CollapseIfNecessaryAndTrim|ValidateTargetCanOmitValue rule). All of these classes should describe themselves the same way, matching what the XML runtime now expects, so that the library builds and reads and writes scenario files uniformly. Defaults and the behaviour of the IsValid flags must not change.

ScenarioControlResponseType has three optional attributes: Delay_Seconds and Duration_Seconds, both UInt32, and DirectlyToDebriefAtEnd, a Boolean. Each has a companion IsValid flag. Init parses each default from text ("0", "0", "false") with Conversions.ui4FromString or booleanFromString, sets the flag true, and sets NewState to PAUSE. The IsValid setters follow one pattern. When the flag changes, the setter first writes the default back through the property and then stores the new flag, so turning validity off also resets the value. The comment on Duration_Seconds says so. The class-level XmlObjectInfoAttribute declares NoParticle and ConversionType.Unknown. Each AttributeInfoPrimitiveAttribute uses the lowercase type codes ui4 and b and the combined whitespace rule.

The problem is drift between the generated classes. MediaResponseType is already written against Sequence, ConversionType.None, Conversions.ConversionType.ui4 and a lowercase WhitespaceRule.collapse. This class and its siblings use yet another vocabulary. The runtime's enums are probably settling on one naming scheme: Sequence, Element, None, UInt, Boolean, String, Collapse and Replace. Until every class uses that scheme, some of them either won't compile against the runtime or will carry metadata the runtime interprets differently. I'd rather move all of them to the same member names in one pass than add aliases to the enums. Aliases would keep two vocabularies alive and hide the next drift.

For the whitespace rule, plain Collapse is the XML Schema rule for unsigned int and boolean values, so it fits both the attribute metadata and the default-parsing calls. I'm changing every call site in this class, in Init and in the IsValid setters, together with the metadata. The string that seeds a default should be read under the same rule as a value coming from a file. That keeps a fresh object and a file with the attribute absent in agreement, which is the point MediaResponseType's Init comment makes. The parsed default values themselves stay 0, 0 and false, because "0" and "false" carry no whitespace.

The group type moving from NoParticle to Sequence deserves a moment's thought. This type has no child elements in the fields I'm touching. Declaring Sequence brings it in line with MediaResponseType and the other response types sharing IResponseType, and an empty sequence should read and write the same as no particle. I still want to check how the runtime treats Sequence for an attribute-only type before trusting that. NewState is an enumeration rather than a parsed primitive, so I'm leaving it alone.

The same change has to go through ResponseType and RFIDMappingType. RFIDMappingType has signed ints (i4 becomes Int), and its Tag string attribute moves from st with ReplaceAndTrim to String with Replace. MediaResponseType needs the casing of collapse fixed, ui4 changed to UInt and ElementOnly changed to Element, so that every class reports the same element type. Other generated classes in the library probably need the same treatment, and the build will point at any I miss.

Tests should pin down that Init leaves Delay_Seconds and Duration_Seconds at 0, DirectlyToDebriefAtEnd false and all three flags true. They should check that toggling an IsValid flag still resets its value to the default. A file whose attributes have surrounding whitespace, such as a padded number or boolean, should still parse. And every IResponseType implementation should report the same group type, element type and conversion type in its class metadata.